The content added for the Map1 squad tests is tuned too loosely for the scripted fights to tell anything apart. The lifesteal passive heals back half of every hit. The Brigand enemy dies too fast. Brigands only resist human-keyword damage, so a fire-typed global skill lands at full strength. I want stats where the squad fight, the lifesteal healing and the fire-rain cast each produce results the tests can check.

Right now Passive_Lifesteal gives back 50 percent (Percentile) of damage dealt on attack. The Brigand_enemy unit is built with 30 as its second numeric stat, which I read as health. The Brigand's first level carries one DefenceModifier: 50 percent against KWord_Human. In a scripted fight next to the arrow tower, a brigand probably dies in a few hits. With half the damage coming back, the hero's health barely moves. A recorded sequence of hits then can't easily show that lifesteal happened, or how much.

I'll cut lifesteal to 10 percent so the heal is small and clearly tied to damage. I'll double the brigand's stat to 60 so the fight lasts long enough to record several hits. I'll also give the brigand a second 50 percent modifier against the "Fire" keyword, alongside the human one, so a fire-rain cast lands at a distinct reduced value. I'm using AddRange so both modifiers sit on Levels[0] together. I still need to confirm that "Fire" is the actual keyword or Id the fire-rain damage type matches against, since the tests record type.Id. If it differs, the modifier silently does nothing. These tweaks are easier than writing separate test-only units.

The tests should pin down that healing equals about a tenth of the dealer's damage. They should also check that brigands survive several tower shots and that fire hits on brigands are halved.